Under Mono, the print preview does not match what actually prints. The preview breaks the text into pages at different points than the printer does, and a preview page can lose lines at its bottom. Also, after the preview has been opened once, File > Print draws previews again and does not go to the printer. The preview should break pages exactly where the printout does and show every line. Print should still reach the printer after a preview.

Right now Print sets the page unit to points, converts MarginBounds from hundredths of an inch, and measures the page's text with e.Graphics under a LineLimit format. It then draws the characters that fit. On a printer's page Mono draws in points, so this works. On a preview page Mono lays the lines out wider, so the same measurement fits fewer or different lines, and the break points move. It also draws in pixels there but clips in points, which cuts text off. If I measure with e.Graphics, the break depends on which kind of page I am on. So I measure on a screen Graphics from CreateGraphics, with the same font and margins, and both paths get the same CharsFitted. I dispose that Graphics after use. Adding NoClip to the format keeps the preview from losing lines to the point/pixel clip mismatch. LineLimit still stops a partial line at the bottom margin.

Separately, Mono's PrintPreviewDialog leaves its own preview controller on PrintDocument1. MnuPrintPreview_Click should save the controller before ShowDialog and put it back afterwards. The test should first open and close the preview, then assert the controller is not a preview one and that Print goes through. It should record the page starts from printing and from a PreviewPrintController run and check they are equal. Each page but the last should break after a line feed, and each preview image should show one ink band per line of its text. The dialog-answering helper needs to accept a title-only step for dialogs that a callback closes.